Loading the watch list goes wrong in two ways. Any "RAC" elsewhere in the settings path, such as in a user name, gets rewritten too, so the ACLog folder is missed. A line holding only a call aborts the load, and every later entry is dropped. Both should load cleanly.

Today the ACLog folder path comes from MainWorker.userPathSettings by replacing every "RAC" with "ACLog". That only works if "RAC" appears once, as the last folder. A path with "RAC" anywhere else, say inside a user or parent folder name, is mangled, so DirectoryExists probably fails and the watch list never loads. I'll anchor the replacement to the end of the string with a regex, so only a trailing "RAC" becomes "ACLog". This assumes userPathSettings has no trailing separator, which I still need to confirm. If it does end in one, the anchored pattern won't match at all.

Separately, each line is split with ParseCommaDelimitedData and Temp[1] is read without checking the count. A line with just a call throws, the message box shows, and the rest of the file is skipped. I'll treat a missing second field as an empty Description instead. Tests should cover three things: a settings path containing "RAC" earlier in it, a call-only line that loads with an empty description, and the entries after that line still loading.